The inventory panel's leaderboard action only ever opens the leaderboard, so the same input cannot close it again. It should open it when hidden and close it when shown. The panel also exposes the same state under several duplicate names, and some callers use short, unclear names for board members. Each piece of state should have one clear name so the input and placement code is easier to follow.

In the leaderboard branch, InventoryPanel calls GameSession.GetInstance().Leaderboard?.Show(). A repeated press re-shows the leaderboard instead of hiding it. I'll call Toggle() instead and keep the null-conditional. I still need to confirm Leaderboard has a Toggle that flips visibility.

Next to the placement comment there is a layer of alias members that only forward to something else. IsPlacing and IsDragging both return IsEnabled. SelectedKind returns Caption and SelectedOption returns Icon. ignoreNextClick wraps Loaded, and ApplySelection calls ShowStat. IsHovered, IsMapOpen, CloseMap, CloseAutoMap and ClearFocus forward to IsPointerOver, isPopupOpen, CloseWithoutSaving, CancelLinkPick and HidePreview. The comment says GameSession reads state under these names, so GameSession and any other callers have to move to the real members before the aliases can go. I'll keep ClearSelection, IsAutoMapOpen and HasActivePrompt, and reword the comment to say a refused placement turns placing off through ClearSelection.

In the same pass, callers that use unclear names should switch to readable ones. Hero should use Board.IsEnabled and HasActivePrompt, and Actions.HasTarget and ContainsPoint. The link code should use SwapLink, and the popup layout should use PopupBounds. ActionMenu.Close duplicates Hide and can go too. A test should check that a second leaderboard press hides it. It should also check that picking a kind still sets IsEnabled and Loaded, so the world ignores the click that picked it.